The comment above the DAME_GACAJA_PICKING_GAART wrapper claims the call omits the Bd. prefix and binds to whatever Gacaja_pkg resolves to in the namespace. The call is fully qualified, so the comment misleads readers about which package runs. It should go.

The wrapper DAME_GACAJA_PICKING_GAART forwards its arguments, together with the class's transaccion, to Dalrazo.Bd.Gacaja_pkg.DAME_GACAJA_PICKING_GAART. All four ref arguments and the out argument pass straight through. The comment above that call says the package name appears without the Bd. prefix and may bind to some other Gacaja_pkg. That is false: the call names the full Dalrazo.Bd path, so name lookup inside Dalrazo.Datos plays no part. Anyone who trusts the comment could waste time hunting for a shadowing type, or might "fix" a qualifier that is already correct.

I could reword the comment, but the fully qualified call explains itself. Deleting it is simpler than keeping a note that only restates the code. Behaviour does not change, so there is nothing new for a test to check. Other comments in this layer that describe syntax the code does not use probably deserve the same check.